If an indexing run is paused and then stopped or terminated, the search indexer gets stuck. Listeners are never told the run has finished, so progress stays up. Later resume calls cannot clear the leftover pause. Stopping should cleanly end the run, and resuming should always release a pending pause.

Right now `PauseIndexation` only acts while `IsIndexing` is true, and `StartIndexation` only dequeues from `_waiterList` under the same condition. The shared comment says both are ignored outside a run. If the run ends while a pause is queued, that waiter stays in `_waiterList` and no later resume can take it out. Also, `StopAndTerminate` only cancels `_stopThreadTokenSource`. A run that is cancelled, possibly while blocked on a pause, probably never reaches its normal completion path. So `RaiseIndexationFinish` is not called and `_newImagesCount` keeps its stale value.

I'll let `StartIndexation` also dequeue when `_waiterList` is not empty. Pause keeps its guard, so waiters still can't build up between runs, and I'll narrow the comment to say only pause is ignored. In `StopAndTerminate`, after cancelling, if `IsIndexing` is true I'll reset `_newImagesCount` to 0 and raise the finish event myself. I still need to check whether the cancelled worker can also raise finish, which would send it twice.

Tests should cover three things:
- Stopping mid-run raises finish exactly once and zeroes the count.
- Resuming after a paused run was stopped empties the waiter list.
- Pausing while idle adds no waiter.